The interactive command loop that drives the game is fragile. If I type "slider 3" with no value, or "tap abc", or "wait" with a number it can't read, the whole loop dies on an exception instead of telling me what went wrong. Also, "wait" and "tap" read numbers using the machine's locale, so "wait 0.5" breaks on systems that use a comma as the decimal separator, even though "slider" already accepts a dot. A bad command should just print the help text and let me keep going, and decimals should read the same everywhere.

Right now the loop splits each line into a command word and the rest, then runs one switch. "slider" splits its argument on spaces and indexes iv[0] and iv[1]. It parses the float with CultureInfo.InvariantCulture. "wait" calls float.Parse(arg) with no culture, and Tap does the same for both coordinates. So a missing second number throws IndexOutOfRangeException. A word where a number belongs throws FormatException. Nothing catches either, so one typo ends the session. On a machine whose locale uses a comma, "wait 0.5" either fails or reads the wrong value. Which of the two happens depends on how that locale treats the dot. Either way it disagrees with "slider".

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these paths, so all commands read decimals the same way. Then I'll wrap the switch in a try. The catch is filtered to FormatException and IndexOutOfRangeException. It prints kHelp and uses continue, which matches what the default case already does for unknown words. I'm deliberately not catching all exceptions. A failure inside UnityHost or the game itself should still surface and not be hidden behind the help text. The continue also skips Show(seconds), so a failed command doesn't step the game for two seconds. An empty "tap" argument splits into one empty string, so it throws FormatException first. A single number throws IndexOutOfRangeException, and both are covered. Extra trailing tokens after "slider" and "tap" are still silently ignored, and I'm leaving that alone.

A test should feed "slider 1", "tap x y" and "wait abc" and check that kHelp is printed each time and the loop keeps reading. It should also run "wait 0.5" under a comma-decimal culture and check it is read as half a second.